The purchase test carries its own little helper for typing an item code and quantity and pressing Enter. The new sales and consignment screen tests need the same steps. Those screens also need coverage of line pricing, of recomputing a line after a grid edit, and of adding nothing when no customer is chosen. The purchase test should use the same shared steps so all three screens are driven the same way.

PembelianTests currently defines a local function that sets cariKodeTxt, optionally presses Enter on it, sets qtyDbl and presses Enter. It fetches both fields up front and uses them only for that. The sales and consignment tests I'm writing need the exact same sequence on forms that use the same field names. So I'm moving it into TestDb as AddLine(form, code, qty, lookUp), next to Press and EditCell, rather than copying it into each test class. Once the purchase test calls AddLine, the kode and qty locals are dead and go away. The call that types "002" without Enter keeps lookUp: false. The assertions stay as they are, so this test still pins the same subtotals and line order.

The other tests also need a Pick helper for the Cari Barang dialog. They also depend on the sales form refusing a line when ComboKonsumen has no value; today that form dereferences SelectedValue unchecked. That guard goes in alongside this. The new tests should show that an empty code adds nothing. They should also show the picked item getting the customer's price tier, and an edited qty recomputing the subtotal.